Building the Florentis COM interop interfaces produces compiler warnings about `SigText`. ISigObj2 redeclares `SigText`, and so does the later interface that re-exposes it so callers can reach it without casting to a base interface. Both hide the inherited member without saying so. The hiding is deliberate, and the build should be warning-free without changing the COM signatures, DispIds or marshalling.

ISigObj2 derives from ISigObj and declares its own `SigText` property at DispId(0), with BStr marshalling on the getter and setter. The second interface carries a doc comment saying `SigText` is redeclared so it can be reached through that interface without a cast to a base interface. It also declares `SigText` at DispId(0). Because a base interface already has a member with that name, the C# compiler treats each redeclaration as hiding and warns (CS0108). It asks for the `new` modifier to confirm the intent. The redeclarations matter: for COM interop the interface has to list its own members in vtable order, so removing them is not an option, and renaming would break the default member mapping.

The fix is to add the `new` modifier to both `SigText` declarations and change nothing else. The attributes, the marshalling, the DispId, and the get/set shape stay the same, so the runtime COM layout and the `DefaultMember("SigText")` binding are unaffected. I should check whether any other redeclared members in these interfaces hide base members the same way. For testing, the main check is that the project builds without the hiding warning. A quick interop call that reads and writes `SigText` through each interface would also confirm the behaviour is unchanged.